The goat team test forces the "Explosive Goat" sprite by calling the sprite-setting method directly. So it never checks that a following team goat picks its sprite on its own during normal frames. The test should cover that real path, so regressions in the goat's own update logic get caught.

Right now the test sets the mode to "Explosive Goat" and then calls team.setSpriteTeamOf(goat) by hand before asserting "goatBombTeam". That only proves the helper works when someone invokes it. It says nothing about whether the team goat reaches that state by itself. I want to set up the preconditions the running game would have instead: make goat the FollowingGoat.instance, mark team.team as true, follow the team object, and step Engine.frame(5). Then the sprite has to come from the goat's own frame logic. I'm keeping the explicit calls for the "Team Goat" and egg cases, since they test the mapping directly.

Later in the test, the line that sets team.myMaster = chr before FollowingGoatTeam.switchGoat() becomes unnecessary, probably because following and framing now set the master. I still need to confirm that in the goat's update code. The assertion should pin down the exact sprite name after those frames.